The UA user import accepts records that have no student number and a collaborator number of 0, and creates local users for them. Such records carry no usable identifier. They should be skipped in the same way as records that have no number at all.

CamposObrigatorios rejects a UnicardUser only when `user.NumeroAluno == 0 && user.NumeroColaborador == 0`. Both fields are probably nullable ints. If so, a missing value compares as null, `null == 0` is false, and the whole condition is false. A record with a null NumeroAluno and a NumeroColaborador of 0 then passes the required-fields check and is imported. The same reasoning probably applies when both numbers are null, so whatever currently keeps the existing `invalido` record out is worth a look.

I'll coalesce each field with `?? 0` before comparing, so null and 0 both mean "no number". Writing out HasValue checks would also work but is longer and easier to get wrong. A record with either number set to a non-zero value still passes.

In the UA server test, I'll add a user with only `NumeroColaborador = 0` next to the valid student and the invalid record. I'll assert that GetByExternalID with its IUPI returns null, while the student is still imported.